Extension edits saved under one programmer model can be lost when an edit is then saved under another model. Every model shares IOExtensions.csv, and saving is meant to merge into it line by line. But the merge does not reliably start from the shared file the editor loaded. As a result, a user who customises the JEDEC extension on LogicPak and then an S-record extension on UniPak2 may find the first change gone. Saves from different models should add to each other, not replace each other, and a test should hold that behaviour in place.

The extension editor, frmIOFmtExtensions, saves in two parts. It rewrites the model's own file, then merges the edited rows into IOExtensions.csv line by line. The merge rebuilds its text from a read of the literal name "IOExtensions.csv". Every other step works through strFilename, which probably holds the resolved path of the shared file. A bare relative name depends on the current directory. So the merge may start from a different or stale copy and write that back over whatever another model saved. I want the merge to read the same file it writes, by reading strFilename. That is a one-word fix in the form.

The current test, AnEditedFileExtensionIsSavedAndShownAgain, holds its open, edit and save logic in a local lambda called rows. That was fine while one model was involved. The new case needs to open the editor for one model, save, switch to a second model, save, and then reopen the first. A lambda inside one test method cannot be shared, and copying it into a second test would duplicate the dialog handling. So I am lifting it into a private shared function, Extensions(model, extn, edited). With no extn it only reads the grid rows and closes the dialog. With an extn it finds the row whose cell 3 matches, puts the edited value into cell 4, and clicks btnSave through BeginInvoke. It asserts that the "Extensions Saved: File Extensions saved!" box appears only when an edit was made.

Because the helper now switches models itself, it must also set up the model the way Select IO Format would. Besides UseModel, it runs GetProgTest on the UI thread before showing the dialog. That way the grid probably lists the formats frmIOFormat would pick for that model, and not whatever a previous model left behind. Without this, the second and third calls in a multi-model test could show rows from the wrong programmer, and the assertions would be checking the wrong thing.

The existing theory keeps its meaning. It edits once for Minato1866 or UniPak2, and the reopened grid must equal the earlier rows with "extn,extn" replaced by "extn,edited". The new fact, EditsOfTwoModelsToTheSharedExtensionsFileBothSurvive, pins down the sharing. LogicPak changes JED to JD1, UniPak2 then changes S19 to S1X, and reopening under LogicPak must still contain the row "8,91,JEDEC Full,JED,JD1". That row would revert if the UniPak2 save rebuilt the shared file from the wrong source. I check only the first model's row because that is where loss would show. The second edit is already covered by the save-message assertion inside the helper.

An edge case to keep in mind is that these tests write to the shared file, so order and leftover state across tests matter. Each call reads the grid before any edit, so the theory stays relative to whatever is there. The fact, though, assumes LogicPak's JEDEC Full row sits at position 8 with format 91, and that JED is present to be edited. The test fixture's reset of IOExtensions.csv between tests still needs a look, to confirm that earlier runs cannot leave JD1 behind and make the test pass for the wrong reason.